The badge page shows more owned badges than the role actually has after entering the world again. The full badge list arrives at each world entry and its items get added to the previous total. The count should match the badge items the role owns, every time.

Right now OnGS2U_BadgesList fills m_dicBadge from the incoming GS2U_BadgeInfoList and adds each entry's m_itemList.Count to m_badgesCurrentCount. Nothing clears m_badgesCurrentCount before it starts adding. The comment already admits that two deliveries without Uninitialize count badges twice. The server sends the whole list on every entry into the world, so re-entering inflates the number. The dictionary add probably replaces per-map entries, so only the counter drifts.

Since the message is always the complete list, the simplest fix is to reset m_badgesCurrentCount to zero at the top of the handler, before the null-list branch. I could instead force Uninitialize between entries, but that would tie correctness to lifecycle ordering. Resetting fits the message's meaning. The stale comment needs a small trim. A test should open the badge page and check that ObjectNum equals the sum of the role's badge item counts.